The park UI tests leave several things a player relies on unchecked. The info menu test never opens the facilities row. It does not check that the status window also shows the 運動 line, or that taps inside an open window stay out of the menu rows under it. It does not check that a row opens again after its window is closed with back. Pinch zoom is tested by handing the game form a made-up event, and only asks that the scale changed, not which way. The menu bar test ignores the bottom info panel. The tests should pin down this behaviour the way a player reaches it.

Today InfoMenuListsVisitorsSpotsAndTheStatusTabs covers three things. It opens the visitor row and the spot row, then the status row (area 0x1B0003). It checks that a tap at (120, 200) below the tab row leaves 所持金 on screen, and that the second tab lists 佐藤. Three things go untested. The facilities row (0x1B0001) is never opened. Nothing tests a tap that lands over rows belonging to the menu underneath the window. Nothing tests what happens after the status window is closed. A tap that falls through to お客一覧 or 所持ｱｲﾃﾑ, or a row that will not open a second time, would go unnoticed.

For the facilities list I need some data. I'll add a data.Chip(5, 20, 21) to GameForm.allChips_ next to the seeded humans. Then I'll assert that 施設5 appears, and clear allChips_ in the finally block just as allHumans_ is cleared, so no other test inherits the chip. I'll also assert 運動 in the status window. After that comes a tap at (140, 130), which sits inside the window but over the rows below it, and the existing tap at (120, 200); 所持金 has to stay after both. Then I close with KEY_SOFT2 and capture the top form before opening the status row. That lets me assert the same menu form is back, and that tapping 0x1B0003 again brings 所持金 back. The test name gains Facilities, and a short comment describes the rule.

The system menu test opens row (4, 0) and answers a ゲームセーブ中 dialog before it reaches the volume settings. I'll drop the save step, open row (4, 1) directly and assert that 効果音 shows, so that a failure points at the settings window and not at the save. Saving is probably covered elsewhere or needs its own test; I'll check that before I rename the test to leave out Saves.

For pinch, the current test builds a bririlin TouchEvent with type 12 and pinch 40 and passes it straight to frmGame_.OnTouchEvent. That skips the path a real gesture takes, and the NotEqual assertion would pass whichever way the zoom went. I'll go through Canvas.Pinch at (120, 140) instead. A spread of 80 must raise GameForm.scale_ above where it started. A pinch of −160 must then bring it below the start, so both directions get checked and the larger pinch cancels the first one and goes past it. Each step gets a frame so the form can handle it. The test harness needs a Canvas.Pinch helper that sends a two-finger gesture through the same input path as Canvas.Drag. I still need to confirm it exists or add it.

The menu bar test only toggles menuOnOff_ through 0x1D0001. First I'll tap the map at (120, 140) so the bottom info shows ブロック. Then tapping 0x170000 must turn GameForm.bottomInfoShow_ off, and a second tap must turn it back on. The existing main-button checks follow unchanged, and the name adds AndTheBottomInfo.

These tests have to catch a few things. A tap must reach only the topmost window. Closing a window must restore the same menu form, and that form must still respond. Pinch direction must match the change in scale. The bottom info toggle must work in both directions. Shared static lists must always be restored in finally, since GameForm.allHumans_ and allChips_ outlive a single test.